Setting OrderDateTime or LastModifiedDate through the generic by-name property setter converts the value to UTC before the property's own setter handles it. Values set by name should end up stored exactly as they are when the property is assigned directly, with no second UTC conversion.

In SetProperty, the OrderDateTime and LastModifiedDate cases convert the value with Convert.ChangeType to DateTime and then call ToUniversalTime before assigning the property. A comment in a sibling business object notes that the property setter for these fields also converts non-MinValue values to UTC. That is probably true here too. If so, the by-name path converts twice. With a Local or Unspecified kind the first call already shifts the clock, and MinValue gets converted even though the setter deliberately skips it. The fix is to drop ToUniversalTime in SetProperty and let the property setter own the conversion. Adding a Kind check or MinValue guard in SetProperty would duplicate that logic.

The null branch, which writes DBNull under the write lock, stays as it is. The same pattern shows up in many business objects, and all of them need the same edit. I should confirm each one's setter really converts. A test should set a Local-kind time and DateTime.MinValue by name and compare the stored result with direct assignment.